The generated application startup code creates a throwaway local, appUserCode, that only aliases `this` in order to attach the StartingUp handler. The resource loader similarly stores a stream in a local just to return it. These redundant temporaries make the generated code noisier to read. It should be simplified with no change in behaviour.

Right now the init code registers a Generated.ResourceLoader with the ResourceLoaderService. It then assigns `this` to a MyApp local named appUserCode and uses that local only to subscribe AppStartingUp to StartingUp, before it loads myapp.baml. The local adds nothing. It is the same object, so subscribing through `this` directly gives the same result. The handler is still attached before the application markup loads, which is the ordering the comment promises, and that order must not move.

GetStreamResource has the same pattern: it wraps the bytes in a MemoryStream local and returns it. Returning the new stream directly keeps its behaviour. The cast still throws for a non-byte-array resource, and a missing resId still ends in ArgumentNullException from the constructor. A test should check that AppStartingUp still fires at startup and that GetStreamResource throws the same exceptions as before. Other generated files probably still need a look for the same alias pattern.